The Time and Sales panel source does not compile against the current platform SDK. It imports a menu-flyout renderer namespace and aliases Color and Rectangle to native plugin types, and none of these exist in the SDK we build against. The panel should build cleanly with its behaviour unchanged.

The file opens with a using for TradingPlatform.PresentationLayer.Renderers.MenuFlyout and two aliases that map Color to TradingPlatform.PresentationLayer.Plugins.NativeColor and Rectangle to TradingPlatform.PresentationLayer.Plugins.NativeRectangle. In the SDK we reference, that namespace and those two types are absent, so the compiler stops on the using block before it gets to any real code. Nothing in the rest of this file seems to use the flyout namespace. The aliases also look unused, though I still need to confirm that. If nothing refers to them, dropping the imports is all the file needs.

A thornier concern is that System.Drawing is imported here too. Once the aliases are gone, any bare Color or Rectangle would quietly bind to System.Drawing instead of raising an error. I need to search the file for those names and make sure each use really expects the System.Drawing types. I am commenting the lines out with a short reason rather than deleting them, so they are easy to restore if a later SDK brings the types back. Inventing stub types is not worth it when nothing calls them. The check that matters is that the panel compiles and its table rendering behaves the same as before.